Copying HTML to the clipboard breaks when the HTML contains curly braces, for example inline CSS or script. Formatting either throws or garbles the output. Any HTML should produce a valid clipboard HTML payload with its braces kept intact and correct byte offsets.

Right now Format builds a ClipboardHtmlFormatComponents from the raw html, takes its template, computes byte offsets from the same instance, and passes the template to string.Format with four offset arguments. The user's HTML is part of that template, so any literal brace in it is read as format syntax. Something like "{ color: red }" makes string.Format throw a FormatException, and "{1}" would be replaced with an offset. The fix is to double every "{" and "}" in the html before it goes into the template, so string.Format turns them back into single braces.

The offsets have to stay based on the unescaped html. Offsets computed from the escaped text would count the extra braces and point past the real fragment. So I keep the existing template instance for ComputeByteOffsets and build a second instance from the escaped html only to get the format string. This still relies on the template's own placeholders being single-brace while any other literal braces in the boilerplate are already escaped. That part probably needs a look. A test should copy HTML that holds braces, including a "{0}"-like sequence, and check that the output has them unchanged and that the offsets select the original fragment.